When the configured window size is below 2, the angular rate calculator never trims its sample queue. Memory keeps growing on every call until Reset is invoked. Only the newest two samples are ever used, so in that mode it should keep just those two and stay bounded over long runs.

Right now CalculateAngularRate enqueues each (time, angle) pair and dequeues only when _windowSize >= 2 and the count exceeds _windowSize. A window below 2 skips trimming entirely, so the queue grows by one entry per call. CalculateSmoothedRate, in that mode, reads only the newest two points, so the older entries are dead weight. The existing comments even admit this.

The simplest fix is to compute an effective limit: _windowSize when it is at least 2, otherwise 2. Then the same single-dequeue check runs in both modes. Since we enqueue one entry per call and trim one, the count never exceeds the limit. I could special-case CalculateSmoothedRate instead, but the bug is in retention, not in the calculation, so the trim is where it belongs. The comments need updating to match. A test should call the calculator many times with a window of 0 or 1 and check that the queue holds at most two samples. It should also check that the rate matches the result from the last two points, and that windows of 2 or more behave as before.